Two bugs need fixing. When the player mutes sound in settings and comes back to settings later, the icon wrongly shows sound as on while audio stays muted. Also, tapping pause just as the race fails can pause a race that already ended, which hides the fail screen. Both should stay consistent, and tests should cover them.

The sound toggle's Start sets isMuted to false no matter what. AudioListener.volume carries over between scenes, so after muting, leaving settings and reopening them, the toggle believes sound is on while the listener is still silent. I'll set isMuted from whether the volume is 0 and set sound_on and sound_off to match, instead of unmuting on load, since unmuting would quietly override the player's choice. In the test I check that after returning via Home, the store and the Settings button, sound_off shows and sound_on doesn't, and only then press AudioMute.

In InGameHandler, the BTN_PAUSE case runs after a delayed click. By that time the race may already have failed, and it still switches to PAUSE_PAGE. Guarding on GAME_STATE.INGAME fixes this where the click is handled. The test presses pause, hits an Obstacle, waits 0.4 and expects FailPanel shown without PausePanel.